Key values containing characters such as &, < or > do not survive the XML key store. Setting one can fail or store something other than what was typed, and reading one back returns escaped text. Keys should be stored and returned exactly as entered, whichever way they are set or read.

The XML key handler treats each key value as markup. UpdateKeyById and UpdateKey assign the new key to nd.InnerXml, so a value like "a&b<c" is parsed as XML. It then either throws or ends up as something other than the literal text. On the read side, GetKeys and the LocalPreSharedKey objects built in UpdateKey and in the alias-rename path also take nd.InnerXml. That gives back the escaped form, such as "a&amp;b&lt;c", instead of what the user typed. Using InnerText on both the write and the read side lets the XML layer do the escaping itself. I'd rather do that than escape by hand, which could get out of step across call sites. The AddKey path probably needs a look too, so that it writes the value as text.

The test should add a key containing & and < and read it back through a fresh handler, not the same instance. That way the saved file is what gets checked. It should also check three things. UpdateKey with "Value" returns the new raw value. The alias update still returns the unchanged raw value. UpdateKeyById with a value containing > and a trailing & reloads exactly. The key should be deleted in a finally block so the shared store stays clean.